When LoadAll is called on a folder whose objects are already cached, by Load or an earlier LoadAll, those objects are skipped, so a repeated call returns an empty or partial list. Callers should always get every object in the folder, whether cached or not.

Inside the LoadAll loop, each loaded GameObject gets a key built as "path/name" from _path and gobj.name. If m_ObjectList already holds that key, the loop hits continue. That skips adding to the cache, which is fine, but it also skips list.Add, which is the problem. A second LoadAll on the same folder therefore returns nothing, and one after a single Load misses that object. The cache's job is to avoid duplicate keys, so the dedup check should guard only the dictionary insert.

I'll flip the condition so the object is inserted into m_ObjectList only when the key is absent, and call list.Add on every iteration. An existing cache entry keeps its stored object and is not overwritten. If two objects in one folder share a name, both are now returned, but only the first is cached. The comment needs rewording to match.

A test should call LoadAll twice on one folder and get equal, non-empty lists. It should also call Load on one item, then LoadAll, and find that item in the result.